Across the reporting library, calendar fields are read and set with bare integer codes such as get(1), get(2), get(5), add(10, i) or set(14, …). A reader has to remember that 2 means month and 11 means hour-of-day, which makes the date formatting, PDF/RTF/XLSX date output and date arithmetic hard to review and easy to get wrong. These calls should name the calendar field they use, with output and behaviour left exactly as they are.

In this date formatting file, the year, month and day parts each call c.get with a raw number. Year is 1 and is padded to 2 or 4 places depending on yearType. Month is 2 and gets +1 because calendar months count from zero. Day of month is 5 and is printed unpadded or padded to two places. The comments explain the padding codes but not the field numbers, so anyone checking that code 0 really prints the month has to look up the Calendar numbering. The fix is to use the named constants Calendar.YEAR, Calendar.MONTH and Calendar.DAY_OF_MONTH. They are the same integer values, so the output doesn't change. I'm not moving to a different date API or adding helper wrappers, because that would change behaviour and widen the review.

The same pattern shows up in the binary reader's date and time decoding, the RTF info block, the formula date-add, the PDF date string and the XLSX serial conversion. Those need the same treatment, including HOUR_OF_DAY (11) versus HOUR (10), ZONE_OFFSET (15), DST_OFFSET (16) and MILLISECOND (14). The one spot that needs care is the formula date-add for "h". Today it uses field 10, which is HOUR, not HOUR_OF_DAY, so I have to keep HOUR there. The month +1 must also stay wherever it exists.

Tests should pin the formatted output for a fixed date, for example the two- and four-digit year, "1" and "01" for January, and "5" and "05" for the fifth. They should also pin the date-add results per unit. That shows the substitution is value-for-value.